In the AC accessory selection, the belt pulley settings pre-fill the user's fan speed entry with the selected fan's own speed. That entry is meant to be the allowed fan speed difference, so the pulley search starts with a tolerance equal to a full fan speed. Opening a fan should leave that difference for the user, still default the centre distance, and describe the settings accurately.

When a fan is set, the view model builds a fresh BeltPulleySelectionRequestModel. It copies fan?.SelectionFanItem.AcSelectionFanItem.FanSpeed into FanSpedRt_User and sets CenterDistance to the fan's DefaultCenterDistance, or "250" if that is missing. The class summary calls the user value the user's "fan speed" and the BeltPulleyRequestModel comment calls it "own fan speed", adding that the fan's own values are added when the selection runs. The selection probably reads FanSpedRt_User as the allowed difference from the fan's speed. Seeding it with an absolute speed then gives a tolerance roughly as large as the speed itself, so nearly any pulley set would qualify. The fan's real speed already comes in with the fan's own values at selection time, so nothing is lost by not seeding it.

I could turn the fan speed into some default difference. But nothing in this code gives a sensible figure, so I drop the seeding and keep only the centre distance default. The null-fan case keeps working: the request is still built, with the centre distance at "250". I also reword both comments to say "allowed fan speed difference". Any UI label or request-model documentation that still calls this the user's fan speed needs a look. A test should check that building the view model with a fan leaves the speed difference unset, while the centre distance takes the fan's default or "250".